Let a query that starts with a chart hint comment, such as "-- barchart x: month y: total, count", show its results as a chart of that style with the named axis columns. Today the hint is ignored. Existing result-tab behaviour must keep working, including reloading edited rows and clearing pending inserts.

In this handler the code looks at the selected `QueryResultTab`, and at each `QueryResultTreeItem` in a result list tab. It calls `TableData.GetQueryTable()` and compares `.Table` with the edited item. If they match, it calls `ReloadSelectedRows(column)`. The new chart-hint parsing has to reach the table data somehow, so `GetQueryTable` is probably gaining a parameter that carries the hint or chart settings. That breaks every caller that uses no arguments, here and in the code that clears `WillInsertRows` before applying changes.

These call sites only need to know which table a result shows. They have no chart hint to give, so I pass `null`. I could keep a parameterless overload, but a single signature makes every caller say plainly that it brings no chart information. I still need to check that `GetQueryTable` accepts `null` without throwing or changing which `Table` it returns. A test should confirm that editing a column still reloads rows in the matching tab and in the matching tree items, and leaves tabs for other tables untouched.